Checking an NFC tag that has been added but not yet assigned is not covered by any test. A phone can scan such a tag before anyone assigns it. When it does, the check should give back the same data as looking the tag up: the product name, the serial number, and nothing for the two assignment fields. It should also leave no check on record, so the check history stays clean.

Today the test for this flow adds tag "SN-7" with AddNFCTag. It then reads it back with GetTagData and expects "Pump", "SN-7" and two nulls. Only after that does it assign the tag and go on to test checks. Nothing covers what CheckNFCTag does on a tag that has no assignment. My first guess is that it either fails or writes a row to NFCTracker_TagsChecks even though there is nothing to check against. The service code for CheckNFCTag still needs a look to confirm which. If it records a row, the service has to change so that an unassigned tag only returns its data.

I'd rather not write a separate test that sets up the tag all over again. I'll reuse the setup in this test and loop over two results: the GetTagData one and a CheckNFCTag call with user 2 and a plain GeoCoordinate(1, 2). Both should give the same four values. After that I'll count the rows in NFCTracker_TagsChecks through StandIn.Execute and expect zero. That count is what pins the behaviour down, because matching return values alone would not catch a stray row. The count has to run before the later assign and check steps, since those add rows of their own. I'll also rename the test so its name covers the unassigned case.